When two images are drawn one after the other inside the same clipped region of the GDI renderer, the second image can leak past the clip boundary. Both draws should respect the region, so nothing shows outside it. A regression test should guard this behaviour.

A GDIGraphics built with no mask buffer can begin a region with BeginRegion and then get several DrawImage calls before EndRegion. The first image at (0,0) lies wholly inside the region, but I suspect the region's clip is not kept in force across draw calls, so a later draw lands outside it. Only the test file changes, so I am pinning the expected behaviour as a regression check. Whether the renderer still needs a fix, and where the clip gets lost, needs a look in the GDIGraphics region handling.

The test uses a 100×100 white back bitmap, a 50-wide region, and a red 40×40 image drawn at (0,0) and then at (30,50). The second image covers x 30–70. So pixel (40,70) must be red, showing the draw happened inside the clip, and pixel (60,70) must stay white. I use the existing Near helper for colour comparison to tolerate minor GDI rounding.